Resolving a linked table whose source is Oracle, or a provider the code does not recognise, fails with a bare null reference and no hint of the cause. It should instead raise a clear data error that names the unsupported source, so callers and users know why the link cannot open.

In the link resolver, the Oracle branch and the final fallback both set linkedDP to null. The code then sets ConnectionStringFromLinkSource on it, so the call fails with a NullReferenceException. The comment before that line even admits linkedDP is still null there. I could return null instead, but every caller of GetInstanceForLink would then need its own check, and the reason would still be lost. I'd rather throw WTDataException, with "Oracle data source is not supported" plus src.Provider in one branch and "Unknown data source" in the other. The missing-file branch keeps its FileNotFoundException. While in this file, I'll have GetInstance take the pooled instance into a local under the lock, rather than reading WTDataProviderPool again after releasing it.

For the test, I'll add a second MSysObjects row named 'Ora' of type 6, with an empty database and an OraOLEDB.Oracle connect string. I'll keep the LanriNor provider in a variable so both links resolve through the same instance. The existing WTData link must still resolve with the right Datasource and version. Asking for "Ora" must throw WTDataException, and its message must contain "Oracle".